The routing state class and the interfaces it works with use one-letter or placeholder parameter names such as n, m, l, b and p0. Readers cannot tell what a grouping setter, a revision, a usage or a link map argument is without tracing callers. The copy routine and the feasibility setter also carry leftover noise: a pointless cast, an extra temporary, and a bool that detours through an int. I want descriptive, consistent names across the state class and its contracts, with every behaviour left exactly as it is, so this code is easier to read and review.

Right now RoutingState's copy routine builds the new object in a local called n. It shares resources and the three RouteLimits slots (previousGrouping, grouping, alternateGrouping) by reference. It creates a CopyTracker in a second local o, labelled "-c::" plus the source usage's label, and gives the copy a fresh ArrayList filled from elements through a (Collection) cast. The setters all take n, m, l or b. SetFeasible turns its bool into 1 or 0 and compares the result against zero before storing it. None of this is wrong, but the names say nothing, and the int round trip and the extra local add reading cost with no effect.

My plan is renaming only, plus trimming where the result is provably identical. The copy local becomes copy, and the tracker is assigned straight to copy.usage. The argument is still built from the source's usage.GetLabel(), and it is still evaluated before anything touches copy.usage, so the ordering the existing comment warns about still holds. I am dropping the Collection cast on addAll. That depends on the elements field being a java.util List or Collection type, which is very likely; the compiler will confirm it. SetFeasible becomes a plain assignment, because (b ? 1 : 0) != 0 is just b.

The one real trap is shadowing. Once AddResources takes a parameter named resources, ApplyUsage takes usage, and SetFeasible takes feasible, each parameter hides the field it writes. A bare assignment would then assign the parameter to itself and silently store nothing. Each of those three must go through this. The grouping setters take limits, and no field has that name, so they need no qualifier. The same goes for candidate in CanAccept, revision in ApplyRevision and links in SetElementLinks.

I am not reshaping anything beyond names. Some comments point out odd semantics: RemoveGrouping stores its argument rather than clearing, AddResources replaces the list instead of appending, and CanAccept adds as a side effect. It is tempting to "fix" those while I'm here. But they are behaviour, callers may depend on them, and they belong in a separate, deliberate change. This one should stay reviewable as purely non-functional.

The interfaces these methods implement should use the same parameter names, so the contract and the implementation read alike. That covers the state interface with ApplyUsage, the grouping methods, AddResources, SetFeasible, CanAccept, ApplyRevision and SetElementLinks, plus the resource-usage contract's TryAssign, GetAssignmentCost and Fits, and the generator's SetContext. The comparator helpers in the related state file get first and second in the same way. C# parameter names are part of the call surface for named arguments, so I still need to search for any caller passing p0:, n:, l: or similar by name. Those callers would stop compiling and need updating at the same time. Ordinary positional callers are unaffected.

Tests should pin the behaviour the renames must not change. A copy shares the same resources list and the same three RouteLimits instances. Its elements list is a different list holding the same references in the same order. Its usage label is "-c::" followed by the source label. SetFeasible(true) and SetFeasible(false) are read back accurately. AddResources, ApplyUsage and the three grouping setters each leave the passed reference in the matching getter. That last check and the SetFeasible check are the ones that would catch a missing this. qualifier. CanAccept returns true once and false for a repeated candidate.